Every call into EventCenter currently has to cast its event enum to int, as in (int)EventID.X or (int)ECommand.Y. This happens in registration, unregistration and sending, and it repeats across the lobby activity icon, shutdown handling, match views, the survey view, the turntable view and more. The casts are noisy, and they make it easy to pass the wrong value. Callers should be able to hand the enum value straight to Register, Unregister and SendEvent, and behaviour should stay the same.

Today, in this lobby activity icon code, OnAddListener and OnRemoveListener register and unregister UpdateOneSecond and UpdateRedPoint for ON_LOBBY_ACTIVITY_ICON_COUNTDOWN_UPDATE and ON_UPDATE_LOBBY_ACTIVITY_ICON_REDPOINT. The tap handler sends ON_LOBBY_ENLARGE_DRAWER_COLLPASSE before navigating. Every one of these casts EventID to int. That points to EventCenter probably exposing only int-keyed methods. The fix belongs in EventCenter itself. Callers have several enums (EventID, ArrowSDK.EventID, ECommand), so the new overloads probably need to be generic over Enum, or give one overload per enum type. Then the call sites can just drop the casts.

Since this file only drops casts, its behaviour should not change. The key must still resolve to the same int, so registration and unregistration stay matched and sends reach the same handlers. I need to check one edge case. If two enums share an underlying value, they already collide today, and the new overloads must not quietly change how keys resolve for that case. The int-taking methods should probably stay, for any caller that still computes a key. Every other caller across the project should get the same cleanup. A test should register using the enum and send using the enum. It should check that the handler fires, with and without an argument such as the bool in HideChallengeMain. It should also check that unregistering through the enum really removes the handler.